The binding metadata for the production-settings view models (LT10, DC and LQT) pulls in the members registered by MetadataBuilder_155 before each type's own members. Each descriptor should carry only the members its view model actually exposes, matching the count it is created with, so that bindings resolve against the right property set.

Right now the LT10 builder creates a BindableType sized at 12 for ProductionSettingsLT10ViewModel, or reuses the parent it is given. It then calls MetadataBuilder_155.Build on that same instance and only then adds its own properties, such as AnalogOutputProductionSettingsCalibrationList, ClearWatchDog and the Double-backed setters. The DC and LQT builders follow the same pattern. The LQT builder's own comment says its count of 5 matches the five members added after it. So the count seems to be sized for each type's own members only, and the extra members from MetadataBuilder_155 probably should not be on these descriptors.

I could raise the counts to include those extra members instead. But the fix I want is for the descriptor to hold only what the view model declares. So I will drop the MetadataBuilder_155 call in all three builders, not just this one. I also need to check that nothing derived depends on getting those members through this chain.

Once the call is gone, the comment here that says "Base members are registered before these" is stale and needs rewording. The DC builder has a similar comment that needs the same fix.

A test should build the LT10 descriptor with a null parent and check two things. It should expose exactly its own members. No member contributed by MetadataBuilder_155 should resolve on it unless the view model declares that member itself.